With a theme other than "Dark" or "Light", the diff view never gets its added, deleted and blank line background colours, so changed lines are not highlighted. Every theme should get usable diff colours, and anything that is not Dark should fall back to the light palette.

In CreateBrushes, the brushes AddedBackground, DeletedBackground and BlankBackground get values only when _themeManager.CurrentTheme.Name is exactly "Dark" or exactly "Light". For any other name, such as a custom theme or a renamed one, neither branch runs. The brushes then keep whatever they held before, which is probably null on first creation. I can't see everything that reads these properties, so I still need to check how a null brush is handled, but at best the highlighting disappears.

The smallest fix is to turn the "Light" check into a plain else, so the light colours become the default and only "Dark" is special. I'm not adding a third branch or a lookup table; nothing here asks for more palettes. I'll also update the comment to describe the new rule. The comparison stays case-sensitive, so a theme called "dark" will get the light colours, which is acceptable. A test should pin that "Dark" gives the dark RGB values, "Light" gives the light ones, and an unknown name also gives the light values, with no brush left null.